The example program and its tests label each section with a bare number: 001, 002, 003, 005, 006, 008 and 009. Neither the comments nor the console output say which library a number means, so a reader has to look up the mapping elsewhere to know which library printed a line or which one a test covers. Each section should be labelled with its library's actual name, both in the comment above it and at the start of each printed line. The values printed and the behaviour of each section must not change.

Right now the example's Main reads up to three arguments: a date, a culture defaulting to "fr-FR", and a score defaulting to "7". It then runs a short demonstration per library. Each block has a comment and a Console.WriteLine prefix built from a number. The discovery announcement round-trip through DiscoveryMulticast is "001". The config-file setting read through ConfigUtil is "002". The ContainsCaseInsensitive check is "003", and the PropertyIdsToReturn listing is "005". The ReportJob enabled flag and the ApplicationCulture formatting of 1234.5 share one comment as "006 and 008". The three legacy pieces, question import via daoruxt.xtbg, attendance reshaping via gongszh, and the formula via jiafgsjd.gstosz, are all "009".

The problem is only naming. A number tells a reader nothing about which library it refers to, and the mapping lives somewhere other than this file. The output has the same problem: a line starting "009 attendance" cannot be traced to a library without outside knowledge. The numbers 004 and 007 never appear here, which also leaves a reader wondering whether something is missing.

I'll replace each number with the library's name in both places: ConnectivityRequestVDrive for 001, elraRo for 002, ConnectContent for 003, ConnectIndexing for 005, ConnectScheduler for 006, ConnectSharedResourcesAndLocale for 008, and ConnectLegacy for 009. The casing of elraRo is unusual, but I'll write it exactly as the library name reads rather than normalise it. The shared comment becomes "ConnectScheduler and ConnectSharedResourcesAndLocale". I considered keeping the numbers and appending the names, or putting a number-to-name table at the top. Both keep the opaque identifiers alive and make every line longer for no gain. A straight rename removes the indirection completely.

The format strings must change only in their leading label. Placeholders, argument order and the rest of each message stay exactly as they are, so the values printed are the same as before. That includes the announcement pairs, the date from the temp config file, the contains result, the property ids, the job flag, the culture-formatted number, the question fields, the attendance tally and the formula result. The config file is still written to the temp path, read back and deleted. Nothing in control flow moves.

Other places use the same numbering and need the same treatment. The LegacyFormsTests comment calls the WinForms classes "of 009" and should say ConnectLegacy; the note that they need a display under xvfb-run stays. Other test files, docs or scripts probably use the numbers too, and anything that matches this program's output by prefix would break. I need to search the project for the old labels and update them together with this file, or the old and new names will end up mixed.

To check the result, I'll run the example with default arguments and a sample date. Every output line should start with the expected library name, and the text after the label should be identical to what the numbered version printed. A test that captures the output should check both the prefix and the unchanged values. It should cover all three ConnectLegacy lines and the shared scheduler/locale pair, since those are where a label is most easily copied wrong.